When a NumberBox has a value, the range check uses the MinLength and MaxLength from the item record instead of the limits set on the NumberBox tool itself. Values can therefore be wrongly accepted or rejected, and the error message shows the wrong range. Validation should use the tool's own configured bounds.

Right now, when CustomToolItem.ToolValue is not blank, the NumberBox branch compares tParN.DisplayNumber with CustomToolItem.MinLength and CustomToolItem.MaxLength. It also formats the MinMaxRange message with those same numbers. The tool properties, cast as AddoNumberBoxTool, are where the NumberBox's range is configured, so they probably carry the intended bounds. The item's MinLength/MaxLength probably mean text-length limits or are left unset. The result is range failures against the wrong limits. Because a range failure sets isMaxMinValid to false and skips the required check, a wrong failure also hides the real state of the field.

I'll read MinLength and MaxLength from tParN in both the comparison and the message, so the check and the error text always agree. The comparisons stay inclusive at both ends. Tests should cover a value just inside and just outside the tool's bounds while the item record holds different limits. They should check the message shows the tool's range and that a range failure still suppresses the required check.